The handler that checks a loaded file's amplifier ID against the connected axis uses vague local names (ampIdAt0, head, current). These make the comparison hard to read. Give them descriptive names, as in other screens, without changing what gets accepted or rejected.

Inside the InformationReaded handler, the code takes fileMngr.AmpID, falling back to an empty string. It takes the first four characters of that value and of Axis.AmpId, and sets e.Cancel when they differ. On a cancel it sets CancelMessage to MSG_W502. The logic is fine, but the names are not. "ampIdAt0" is unclear, and "head" and "current" do not say which side is the file and which is the axis. I rename them to fileAmpId, fileAmpIdHead and axisAmpIdHead. I keep the comparison, the comments and the message untouched. The same kind of renaming is happening elsewhere, such as tmp becoming dialog and request20 becoming saveParamRequest, so this keeps the style consistent.

One thing I notice: an empty or short ID would make Substring(0, 4) throw. That risk needs its own look. I am not changing it in a pure rename. A check should confirm that matching prefixes still load, and mismatches still cancel with MSG_W502.